A project's digital objects can only be handled from inside the dialogs today. The main window's Progetto menu has no entry for creating a new digital object in the selected project. It also has no entry for uploading the selected object, with its datastreams, into a library and optionally placing it in a collection. Each dialog also asks for the library credentials again, even after the user chose to remember them. Users want both actions on the Progetto menu. A new object should be able to get a content model and a collection, and a new collection should be creatable while the new-object dialog is open. A remembered credential should hold for the whole session.

Right now the Progetto menu has only "Nuovo progetto...", "Aggiungi thesaurus..." and "Rimuovi". Nothing in the main form creates an object in a library or ingests one. Each dialog opens libraries through its own DigitalLibraryManager, and each manager builds its own CredentialCache. A credential remembered in one dialog is therefore unknown to the next. IngestDialog's new-collection button does all the collection work itself and casts DigitalLibrary to FedoraRepository. That work is being moved out so the new-object flow can reuse it as IngestDialog.CreateCollection.

I'll add two menu items, "Nuovo oggetto digitale..." and "Carica oggetto digitale...". MainForm will hold one CredentialCache and hand it to every dialog it opens that opens libraries. IngestDialog gets a CredentialCache property that forwards to its manager, and NewDigitalObjectDialog gets the same. The handlers stay thin. The real work goes into internal static methods: NewDigitalObject, Ingest and AddRelations. They take an IDigitalLibrary and plain values, so they can be exercised with a fake library and no forms. I still need to confirm that IDigitalLibrary offers Create, GetDataStreamContent, addDatastream and modifyDatastream with the signatures I call.

For the new object, the project's Type picks the library kind: Fedora or file system. If the dialog returns OK with no Repository, the user never pressed Apri on a folder. In that case I open a FileSystemRepository at dlg.Url.LocalPath rather than make them press Apri first. "Nuova collezione" inside that dialog has to act on the library the dialog currently has open. So MainForm keeps the dialog in a field while ShowDialog runs and clears it afterwards. CreateCollection reads that field's Repository, shows a message if nothing is open yet, and otherwise runs NewCollectionDialog and the shared creation code. How NewDigitalObjectDialog calls back into MainForm still needs a look.

RELS-EXT is written only when a content model or a collection is given. If the object already has RELS-EXT, I load it and append to its rdf:Description; otherwise I build a minimal RDF document. I also set rdf:about on the Description to the object's info:fedora URI. Then I add hasModel and isMemberOfCollection, each only when non-empty, and modify or add the datastream as appropriate. Parsing the XML, not concatenating strings, keeps any relations already present.

Ingest skips mappings that are not Selected and takes the control group from the first letter of ControlGroup. A freshly created object already has some datastreams, DC for one. For those I modify the existing datastream with the downloaded content rather than add a duplicate. For a managed datastream I download the bytes and pass along the Content-Type the server returned. For R and E I pass NewUrl as the location and send no content. Collection membership comes last, through AddRelations. One WebClient serves the whole loop. Any exception ends up in the handler's error message box. A failure partway through leaves a partly built object in the library, and I'm not trying to roll that back.

Tests should run against a fake library. Without a model or collection, NewDigitalObject writes no RELS-EXT but still adds the object to the project. AddRelations appends to an existing RELS-EXT without losing its statements, and it creates a new one with the right rdf:about. An empty argument produces no element. In Ingest, an unselected mapping is ignored and an existing DC is modified, not added. M sends content with its content type, while R and E send only the URL. A collection id leads to exactly one isMemberOfCollection.